In the duct route-connection code under ValleLia.Entities.Facility, the intermediate distances carry names like num, num1, num2 and flag15. These names say nothing about what the values are: the transition run length before a joint, the duct size, the projected offset distance, the elbow setback, or whether points[2] sits nearer the line end. Reading and reviewing the connection types (Type7, Type9, Type13, Type14/16 and the others) is harder than it needs to be. I want these locals renamed to say what they mean. Behaviour must stay exactly the same.

The connection branches each compute a distance, scale a direction vector by it, and create or move nodes. Comments nearby already explain what the numbers are. One says the extra run is twice Value1 of fEntity[1]'s size plus DuctJoint.DefaultHopperLength. Another says the spiral and flexible duct cases use one Value1 plus the hopper length. The S-pipe and 45-degree cases use the distance from points[0] to its projection on the plane. Type13 takes a setback from RutCnt_GetElbowDistance. Type14/16 uses a boolean for whether points[2] is farther from prm2.line.S than from prm2.line.E. The variable names do not carry any of this. The same meaning ends up as num in one branch and num2 in another, and flag15 needs a comment just to say what it holds.

This is a naming fix only. I don't want to pull the repeated formula into a helper right now, even though several branches repeat it. The twice-Value1 run and the one-Value1 run are deliberately different, and the comments point that out. A shared helper would need a parameter or two variants, and a pure rename is easier to review when the goal is zero behaviour change. So I pick one name per meaning and use it everywhere that meaning appears. runLength is the twice-Value1-plus-hopper run. ductSize is the bare Value1 that gets added to the hopper length. offsetLength is the distance from points[0] to its projection. elbowSetback is the RutCnt_GetElbowDistance result in Type13. nearerEnd is the Type14/16 boolean, and the comment that mentions it gets updated too. Type14/16 already names its setback dis, so I leave that one alone.

Some edge cases need care. Every one of these is a local inside an else-if branch block, so reusing the same name in different branches does not collide. I still have to check that no branch already declares a local like runLength or ductSize in an enclosing scope, because C# rejects that kind of shadowing. That would show up as a compile error, not a silent change. In Type13 both names appear in the expression elbowSetback + offsetLength. I must keep each operand mapped to the value it came from: num1 becomes elbowSetback and num becomes offsetLength. One branch declares its variable with var rather than double. I leave the type as it is so the inferred type cannot change.

Nothing outside these method bodies should need to change, since these are locals and nothing outside can refer to them. The comment that refers to flag15 by name is the one piece of text that has to follow the rename. Other comments describe values, not names, so they stay as they are.

A test should fix the geometry before and after the rename. For each connection type the nodes created through CreateNode and the positions set with Movement.Set should come out the same. Useful cases are a Type9 or parallel-plane run with a known Value1: the comment gives Value1 = 100 with a hopper length of 200 producing 400. A spiral-duct case should produce Value1 plus the hopper length. A Type13 setup should check that the final point is points[2] plus the parallel vector times the setback plus the offset. A Type14/16 pair should be tested with points[2] on each side of the line's midpoint so both nearerEnd paths run.

If such tests don't exist yet, building the project and comparing routed output on a sample drawing probably catches any slip. The real risk is swapping the two operands in Type13, and the compiler would not catch that.